Term bookmarks whose names end in a word, such as "t_old_notes", make the add-in fail when it works out a term's level. Ordinary bookmarks that are not terms, such as "intro", are wrongly treated as parent terms. As a result, the "Создать подтермин" button is wrong in documents that hold such bookmarks. Only real term bookmarks should count as parent terms, and a name without a numeric level should simply count as level 0.

Today `GetLevel` matches the bookmark name against `termLevelRegex`, whose level group is `\w+`. For "t_old_notes" the match succeeds and captures "notes", so `int.Parse` throws. The comment already says a name without a level suffix counts as level 0, but a word suffix slips past that rule. Separately, `IsParentTerm` checks only that the level is 0 and the range text is not blank. Any bookmark without the term prefix gets level 0 through the failed match, so a bookmark like "intro" passes as a parent term.

I am narrowing the level group to `\d+`. A non-numeric suffix then fails to match and falls back to level 0, which fits the existing comment; I am updating that comment to say "numeric". I could instead catch the parse failure or use `int.TryParse`, but that would leave the regex claiming words are levels. For `IsParentTerm` I am reusing `IsTerm`, which already checks `TermIdPrefix` and non-blank text, rather than repeating those conditions. The UI test should add a plain "intro" bookmark and check that it does not enable "Создать подтермин". It should then add a "t_old_notes" bookmark (probably matching `TermIdPrefix`) and confirm that selecting text after it enables that button without an error.